OnOffEnum still uses the all-caps members ON and OFF, which breaks the PascalCase naming used elsewhere. The enum should expose On and Off, and every procedure and segment that sets or compares the flag should keep compiling and behave exactly as before.

This calibration procedure builds its segment list in the constructor. It first turns data collection off with a MercuryDataOnOffSegment set to OnOffEnum.OFF, then equilibrates. It then turns data back on with OnOffEnum.ON and raises Event1 with OnOffEnum.ON before the isothermal hold. Once the enum members become On and Off, these references no longer compile. That is the only reason to touch this file. The segment order and the on/off values have to stay exactly the same, because they decide which part of the run is recorded.

I'm renaming the members rather than adding aliases. Keeping ON next to On would mean two names for the same value, and it would not fix the naming. The same mechanical edit is needed in the other calibration, MDSC and manufacturing procedures, and in the segment ToString methods that compare against ON. Any new procedures should use On and Off from the start.

I still need to check whether anything persists or parses the enum by name, since saved procedures or instrument text could depend on "ON" and "OFF". The ToString output uses Resources.ON and Resources.OFF, so the display text should not change. A test should build this procedure and assert that the segment sequence and each OnOff value match what the procedure produced before.